The XML OPC client's status objects cannot be trusted: every status reports itself as bad, even a good read, a queued async read or a read on a disabled connection. Callers that check IsBad therefore treat success as failure. When a saved connection name is unknown, the trace gives no reason. Some behaviours that callers rely on are not pinned down: a chunk size of zero should cover every item; failed reads and writes should come back as failures; writing one array element should leave the other elements intact. All of this should work reliably and be covered by tests.

Today the status object's IsBad getter returns true unconditionally. That makes it useless, because a successful read with StatusCode 1 and a disabled-connection read with 0 look exactly like a refused request with -1. The codes already carry the meaning: failures are -1 or HRESULTs, which are negative, while queued, disabled and good states are zero or positive. So IsBad should simply be a code below zero. I considered mapping it from specific known values, but that would miss any HRESULT I have not listed. The sign covers them all.

In the tests I want IsBad checked next to StatusCode wherever a status comes back. A refused read on an unknown group should give -1 and be bad. A read while the connection is disabled should give 0 and not be bad. A good synchronous read should give 1 and not be bad. A write of "abc" to a numeric item should give -1 and be bad. Checking the code alone is what let the constant true go unnoticed.

For the unknown connection, GetOpcConfig should throw an ArgumentException for a name that is not saved. The trace line should then include the reason, so the test should match the whole text: "Connection Nope could not be loaded: No saved connection is named Nope." A prefix match would pass even with no explanation. Opening the config file inside a using block also closes the reader if deserialising throws.

The communication thread needs a look as well. When it sees no enabled group, it destroys the connection, clears its own reference and exits. If a group is enabled between its snapshot and that exit, EnableGroup still sees a live thread and does not start a new one, so the group would never connect. The re-check for enabled groups and the clearing of the reference have to happen under the _groups lock, and the loop should continue if a group turned up. Synchronous reads and writes should wait for the thread only up to a fixed timeout instead of forever. I will adjust the comment in the async-read test to say the sync read would wait until that timeout. The dialogs should also be disposed after use.

The new tests cover the behaviours nothing pins yet. With a chunk size of zero, a read must deliver all four items, indexes 0 to 3, and a write to items 0 and 3 must land both values. A node id that is not a number must make SetItem return false and leave the item unset, so reading that group returns -1. Writing an element of an array, such as index 2 of Samples, must keep the other elements; a read afterwards should show element 0 unchanged at 1 alongside the written 30 and 9.5. I suspect the write path may replace the whole array with only the written element, so I will check it there.

Elsewhere, the browse test's starting node changes to "Plant/" with a trailing separator, so the returned path no longer starts with a slash. The Xi server-list tests should compare the discovery URL of each added item and whether each removed item is the stale server, along with the starting index, not just the index. I also want a test that searching the mesh continues past a failing discovery server: it should still throw an error naming the failed host, but list all three servers.